When I save several SMS event campaigns at once on the Evénements page, only one outbox fill happens. The outbox is filled under the code of the last row written, using the sex, situation and state criteria of the last grid row. Every other added or changed campaign ends up with no patients queued, or has its old messages deleted and never rebuilt. Each campaign written in a save should get its own outbox filled from its own criteria. The success message should report the total number of messages queued across the whole save.

Right now the save loop goes through every grid row. It updates or inserts each one, and for an updated event it calls Delete_BoiteEnvoi on that event's outbox. Only after the loop, and only if Boo_Save is set, does it call Create_BoiteEnvoi once. That call uses NC, which holds the Code_Boite of the last row written. It also uses Sexe, Situation and Etat as the loop left them, which come from the last grid row read and may not even be the row that NC belongs to. So with two campaigns, only one gets an outbox. A modified campaign that is not last loses its messages for good, because they are deleted and never rebuilt.

The fix is to move the outbox fill into the loop, right after each row is written, while that row's code and criteria are still the current ones. I reset NC to 0 at the start of each iteration. A row left as it was keeps NC at 0, so I skip the fill for it. Otherwise the fill would run for untouched rows, or reuse the previous row's code. I could have collected the codes and criteria into a list and filled them after the loop. That would duplicate state the loop already has, though, and filling inline keeps the deletion and the rebuild of an updated row next to each other.

I keep the existing convention for the fill's result: a string longer than five characters is an error message, and anything else is a count. On error I set Erreur and break, so the existing error path handles it. Otherwise I add the count to a running Total. The success message after the loop then reports Total rather than a single count, and Charger_Evenements still runs only when Boo_Save is set. If an earlier row has already been written when a later fill fails, that earlier work stays. This matches how a failed write mid-loop already behaves. I also update the comments that describe the one-shot fill after the loop.

A test should add two campaigns with different sex criteria in one save. It should check that each Code_Boite holds only its own matching patients and that the panel reports 2. Then it should change the first campaign's criteria and save again, and check that its outbox is rebuilt with the broader set while the other campaign's outbox stays intact.